After a session connects to a management server, the service still lacks its updates manager, inventory, permissions manager, entity descriptions and task metadata. Callers who log in and then use `service.Inventory` or `service.UpdatesManager` find nothing there, unless some other part happened to set them. A connected service should come ready with all of these. Logging out should also stop the inventory from being kept current, so that a finished session does not leave an inventory still following updates.

Today `Connect` only initialises the transport, reads `ServiceInstanceContent`, clears `mCurrentSession` and, when there is a cookie, picks up the session and the server's clock. The header comment says the description and other pieces are set by the parts that read them. `InventoryFactory` carries a note that the inventory part sets it. So a service can be connected with no inventory factory, no updates manager and no permissions or descriptions, and `Logout` never touches the inventory.

I want `Connect` to build these pieces itself, and the order matters. The updates manager comes first, because the inventory keeps itself current through a filter and probably needs it. Next comes the inventory, built through `NewInventoryInstance()`, which presumably calls `InventoryFactory`; that still needs a look. The permissions manager comes after the inventory, because it takes the inventory as a data source. Then come the descriptions and the task metadata. Descriptions reach task labels through `TaskMetaData` and read the event and privilege descriptions lazily, so creating `TaskMetaData` just after them is fine. I give `InventoryFactory` a default in the constructor rather than hard-coding the type in `Connect`, so another part can still swap it. I also fix the comments that say otherwise.

In `Logout`, I set `Inventory.Activated` to false before calling the session manager's `Logout`, guarded against a null inventory. The early return when there is no session stays as it is. A test should log in, activate the inventory and see raw updates arrive. It should then create a filter through `UpdatesManager`, see the initial name, see a rename on the server delivered on the caller's synchronization context, and check that disposing the ticket leaves it disposed with no filter.